The export session folder is built by joining paths with a hard-coded backslash. On non-Windows systems this produces one oddly named folder instead of a nested "veldarexQBExport" folder with a dated session folder inside it on the Desktop. It should nest correctly on any platform, and tests should be able to run there.

FileWriter.CreateFolder gets the Desktop path from Environment.GetFolderPath. It builds the main folder and the timestamped session folder with string.Format and a literal "\\" separator, creating each folder if it is missing. On Windows that works. Elsewhere the backslash is an ordinary file name character, so the result is a single sibling entry whose name contains backslashes, not a real subdirectory. The returned path then has no meaningful parent. Path.Combine picks the platform's separator and handles a trailing separator on the base, so I use it for both joins. The timestamp format yyyy-MM-dd_HH_mm_ss contains no separator characters, so it is left as it is.

The return value stays DirectoryInfo.FullName. A test should point HOME at a temp directory that has a Desktop subfolder, then call CreateFolder. It should assert that the session directory exists, that its parent is Desktop/veldarexQBExport, and that its name matches the dated pattern. The test must also restore HOME afterwards.